The synchronous convenience methods in the generated API clients, such as GetServiceTicketsByParentIdAllNotes, accept an operationIndex argument and then ignore it. Whatever the caller passes never reaches the request. The value a caller supplies should be honoured the same way the WithHttpInfo variants honour it.

The plain method GetServiceTicketsByParentIdAllNotes calls GetServiceTicketsByParentIdAllNotesWithHttpInfo and forwards parentId, clientId, the filter strings, page, pageSize and pageId. It does not forward operationIndex. The WithHttpInfo overload probably declares operationIndex as an optional parameter defaulting to 0, so the call compiles and silently uses 0. Whatever the WithHttpInfo variant does with that index, such as tagging or selecting the operation, never sees the caller's value. The fix is to pass operationIndex as the final argument. Switching to named arguments or dropping the parameter from the public signature would break callers or differ from the rest of the generated code.

The same omission appears in sibling clients: time entry audits, ticket activities and configurations, configuration type questions info, and schedule details. All of them need the same one-argument change, and the unshown files should be checked too. A test should call the plain method with a non-zero operationIndex and assert that the request reaching the client carries that value rather than 0.